Reading an int or float property by name from a parsed JSON object currently requires the caller to pass a fallback value every time, even when zero is all they want. New callers, such as the deck and card code, should be able to omit it and get 0 when the property is missing.

Today JsonUtil.GetInt(JSONObject, string, int) and GetFloat(JSONObject, string, float) both take a mandatory defaultValue. GetInt looks up the value with json.GetValue(prop_name) and hands it to the value-level GetInt overload. GetFloat delegates to GetDouble and casts the result. Code that parses server bodies probably reads many fields where a missing one simply means zero, so every call has to spell out a literal 0 or 0f. I want to give defaultValue an optional default of 0 on GetInt and 0f on GetFloat. That changes nothing for existing callers that pass an explicit default.

I am not adding separate two-argument overloads. An optional parameter keeps one code path, and a second overload would sit uneasily next to the existing GetInt(JSONValue, int). I still need to check the other GetInt and GetDouble overloads. An optional trailing parameter must not make a two-argument call ambiguous; a call with a JSONObject and a string should still bind to the property-name form. A test should confirm that a missing property returns 0, and that an explicit default is still honoured.